The block that fills the share-with details text for an album uses cryptic local names like oSList and g_name. A reader has to work out what they hold. The names should say what the values are, namely the shared group ids and the resolved group name. Behaviour must not change, so the block stays easy to maintain.

Right now the code splits SharedWithGroupsList on commas into oSList. If there is more than one entry, it writes "{0} groups" with the count into txtShareWithDetails. Otherwise it looks up the first id through SQLClient.Instance.GetGroupById. It puts that group's DisplayName into g_name, or falls back to groupName when the lookup returns null, and shows the result. The comment above already explains this. The variable names do not, and oSList in particular says nothing about its contents.

I'm only renaming: oSList becomes sharedGroupIds and g_name becomes sharedGroupName. Both are locals confined to this block, so nothing else needs to change. Every use gets replaced, so the logic, the format string and the fallback all stay the same. An empty SharedWithGroupsList still gives a one-element list, exactly as before; a rename doesn't need to handle that. A test, if any, would only need to confirm the same output for a multi-id list, a single known id, and a single unknown id.